When a row of the award-allocation grid is in edit mode and the user submits from a non-data row such as the footer, nothing gets saved. The submission should be processed as a new entry rather than ignored or treated as an update of the edited row.

The handler decides its path only from dgData.EditItemIndex. Whenever any row is in edit mode it takes the edit branch. That branch immediately returns if e.Item.ItemIndex is negative or past dgData.Items.Count. So a command raised from a row without a data index (ItemIndex below zero, probably the footer) is silently dropped. The later check that reads Label2 to fill fpszdm has the same blind spot: on a row without that label, lbl would probably be null.

I'm tying both decisions to the row that raised the event by also requiring e.Item.ItemIndex>=0. I'm not dropping the inner bounds check. It still guards indexes past Items.Count. A negative index now falls through to the other branch, which presumably reads the footer's text boxes and performs an insert.

A test should put one row in edit mode, submit from the footer, and confirm a new record is created. It should also confirm that updating the edited row still passes fpszdm from Label2.